When importing documents from Excel into Nexo, every outgoing item line goes through batch splitting by delivery code, even when the spreadsheet row has no delivery code. For such rows all batch quantities end up at zero, no batch matches the empty code, and the row fails and is logged as an error. Rows without a delivery code should import normally, leaving batch allocation to the program's defaults. Batch-specific allocation should still apply when a delivery code is given.

Right now, after setting the item's VAT rate, the code always casts the document to IDokumentZRozbiciem and starts a split with RozpocznijRozbicie as an IRozbiciePozycjiRozchodowe. It zeroes the quantity on every batch, then looks for the batch whose KodDostawy equals the row's KodDostawy and assigns the row quantity tmpI to it. If the row has no delivery code, nothing matches. FirstOrDefault returns null, assigning Ilosc throws, and the catch logs the row's Lp. So any row without a code is lost, even though the user never asked for a particular batch.

The fix is to run the whole split only when dane[i].KodDostawy is not null or empty. I'm putting the guard around the split rather than falling back to the first batch when nothing matches. That fallback would quietly assign stock to an arbitrary batch. A code that is present but wrong should still fail loudly, and it does: that throw and its catch logging stay as they are. I'm wrapping the whole block, so no split is opened and left without ZakonczRozbicie. An unfinished split could leave the position in an odd state. A code made only of whitespace still counts as present and will still fail; I'm leaving that alone.

In the same area, the order status mapping needs rework. "Częściowa rezerwacja" and "rezerwacja stanu" should map to their own statuses instead of being caught by the broader "rezerwacja" branch. Tests should check that a row with an empty KodDostawy imports with its full quantity, and that an unmatched code is still logged with its Lp.